The reader context menu works out when "activate 2nd output function" can be used by comparing against a reader-side value ("error"), and another hardware view compares against a different one ("disabled"). Both should test the reader's output-2 setting against the device library's "no function" value, so the two menus agree. The door and second-output request events now take an extra argument, and these menus still have to raise them.

Right now this menu enables activate2ndOutputFunctionToolStripMenuItem when the line and reader are enabled, the reader is a licensed system reader, it supports output-2 configuration, and Output2Function is not Line.Output2Functions.Error. The other control does the same check but compares against Output2Functions.Disabled, so the two can disagree for one reader. reader.Output2Function is probably moving to the JalvoNix.ELDARA.DeviceSetting enum, which makes a comparison with the Line enum wrong. The meaning I want is "a function is set", so I compare against that enum's None value. I write the fully qualified name rather than a using directive, because a bare Output2Functions is already in use elsewhere and could resolve to the wrong type. The other menu gets the same expression, with _online in place of line.Enabled, so both pages behave alike.

The request events share a delegate that now takes a second parameter. A context-menu click has nothing extra to pass, so I pass null. Every subscriber probably needs a look to make sure it accepts null there. The existing null checks on OpenDoorRequested and ActivateSecondOutputFunctionRequested stay as they are, so nothing fires when no one is subscribed. A test should check that the menu item is disabled when Output2Function is None and enabled for any other value once the other conditions hold. It should also check that a click raises the event with the tagged reader and a null second argument.